On Mono, a UI text item loaded from Language.xml can come back blank after the user settings are saved. The only declared user setting is itself one of those UI texts. UI texts must survive saving on Mono, and user settings must still be saveable.

Right now the Settings class declares a single user-scoped property, Common_确认, which defaults to "确认". It exists partly as a real UI string and partly so that the settings machinery is wired up. At least one declared user setting is needed before LocalFileSettingsProvider appears in Providers. The items that UILanguage adds at runtime from Language.xml reuse that provider. The trouble is that on Mono, saving writes an empty value for a setting that was never read. UI lookup probably reads these items by key, so Common_确认 may never be read through the property and gets persisted blank.

I keep one declared user setting, because that is still what registers the provider. I swap the UI text for a Language property with an empty default that UI lookup never uses, so losing its value on Mono does no harm. I update the class comment to record why it has to exist. A test on Mono should save and reload, then confirm that a runtime-added UI text such as Common_确认 keeps its value.